The shop test class names its test methods in snake_case with underscores, for example Credits_start_at_the_free_amount_and_are_shown. That breaks the PascalCase convention C# code is expected to follow, and analyzers or style checks will likely flag every one of them. We want each shop test method renamed to PascalCase with the same words, so the suite reads the same as the rest of the code and style warnings go away. The behaviour under test, the assertions and the test count must stay exactly as they are. Only the names should change.

The shop test class has eight [Fact] methods with sentence-style snake_case names. Examples are Too_dear_or_past_the_cap_plays_the_error_and_changes_nothing and Back_to_the_map_keeps_the_purchase_through_the_maps_autosave_reload. The bodies are fine. They start a harness with Harness.Start(), open the shop and assert on what is shown or saved. The only problem is the names. C# naming rules expect PascalCase method names, so these names probably raise a style or analyzer warning for each method. That noise hides real warnings. A similar style cleanup is going on elsewhere in the test suite, for example in the BattleTests assertion change.

The fix is a mechanical rename. I remove the underscores and capitalise each word. Credits_start_at_the_free_amount_and_are_shown becomes CreditsStartAtTheFreeAmountAndAreShown. Clicking_a_label_buys_as_its_button_does becomes ClickingALabelBuysAsItsButtonDoes. I keep every word, including the small ones like "a", "the" and "as", so each name still reads as the same sentence. I don't shorten names or reword them. Two other options exist: suppress the naming rule for test projects, or give the attribute a DisplayName. Both would add configuration just to keep a style the rest of the code doesn't use, so a plain rename is simpler. The private OpenShop helper already uses PascalCase and needs no change.

The method bodies, the [Fact] attributes and the helper calls all stay the same, so the tests themselves don't change. Things to check are outside the class. Any filter, CI script or documentation that refers to a test by its old name needs updating. I still need to search for those. No new test is needed. A build followed by a test run should find the same eight shop tests and they should all pass. If the style warnings drop for this class, the rename has done its job.